While playing, coins always come back every 30 seconds, even when the player owns rings that shorten that interval. The welcome screen already advertises the shorter period (for example 12 seconds per coin), so actual play should match what the welcome screen promises.

When play begins, GameController hard-codes World.IncrementCoinDuration to 30 * 1000 right before it sets World.IncrementCoinStartTime to curTime. Whatever shorter duration the owned ITEM_JIEZHI count produces is thrown away at that point. The welcome text can still report "12 seconds/per coin", but the timer actually runs at 30 seconds. The fix is to stop overwriting the duration there and only reset the start time, so the value computed earlier (probably where the item bonus is applied) stays in force. I still need to check that the duration has a sensible default when no rings are owned, so the no-item case keeps its old 30-second period.

The existing test needs rework. Jumping straight into play with a computed backdating of the start time hides the bug. It should set six rings with SetAll, start through the welcome screen, and assert that the text contains the 12-second message. Then it taps intro_continue, moves IncrementCoinStartTime back by 12001 ms, and runs a frame. After that it checks the coin count, the earn sound, and that last_coin_second falls between 11 and 12.